The NewDal order queries that fill the sender and receiver province, city and district columns no longer build. Each query loops over the order rows and parses SendAddress and ReceiverAddress against the area table. Now that there is a Torvoza.Common namespace, the bare name Common in these calls no longer reaches the shared address-parsing helper. The project needs to compile again. SendState, SendCity, SendDistrict and the matching receiver columns should still be filled from each order's detailed address, so that exports and reports that read those columns keep working.

The code sits inside Torvoza.Kingshop.NewDal. Four query methods have the same loop: they run the command into a DataSet, walk the order rows, and call Common.AddressDetailParse twice per row. The first call reads SendAddress and the second reads ReceiverAddress, and both are checked against dtArea. Each call returns a Common.AddressInfo, and its State, City and District are copied into the Send* and Receiver* columns of the row. The calls write nothing else to the row.

The failure comes from C# name lookup. The code sits in Torvoza.Kingshop.NewDal, so the compiler looks for the simple name Common by walking out through the enclosing namespaces. When it reaches Torvoza, it now finds the namespace Torvoza.Common, which holds Torvoza.Common.Dal with its Commons and Log classes. The compiler takes that namespace and stops looking, so Common.AddressInfo is treated as a member of a namespace that has no such type. The class I mean to reach is the static Common in Torvoza.Kingshop.Commons.

I can think of a few ways to fix it. A using alias for Common at the top of the file probably would not help, because members of the enclosing namespace Torvoza are checked before file-level using directives. The alias would have to go inside the namespace block, which is easy to overlook. I could write global::Torvoza.Kingshop.Commons.Common, but that is long and would be repeated sixteen times. Writing Commons.Common is shorter and resolves cleanly. Walking outward from NewDal, the name Commons is first found in Torvoza.Kingshop, as the namespace Torvoza.Kingshop.Commons. There is also a class named Commons in Torvoza.Common.Dal. If this file imports that namespace with a using directive, the enclosing-namespace match should still win, but I want to confirm it compiles rather than rely on that reasoning.

Behaviour should not change. The two-argument AddressDetailParse calls the full overload with both short-name matching and parent filling turned on. A null SendAddress or ReceiverAddress is stored as DBNull, which ?.ToString() turns into an empty string. The helper returns an AddressInfo with empty strings for a blank address or a null dtArea, so those rows get empty columns instead of an exception. When an address names only a district, the city and then the state are filled in from ParentID. When two areas both match at the start of the address, the longest match wins.

The same Common.AddressInfo and Common.AddressDetailParse pattern probably appears in other NewDal files or sibling DAL files, so I need to search the whole project for them. Any other plain Common.X reference inside a Torvoza.* namespace is probably broken in the same way. The project that holds these queries also needs a reference to the assembly that contains Torvoza.Kingshop.Commons, and that still needs a look.

A test should build the project first. It should then run AddressDetailParse on a small area table with Type values 3, 4 and 5 and their ParentIDs. It should check three cases: a full address resolves to full province, city and district names; a short province name such as "广东" maps to "广东省"; and an address that starts at the city level gets its state from the parent row. It should also check that null and blank addresses give three empty strings. Finally, one of the four queries should be run against sample orders to confirm the Send and Receiver columns are filled as before.